In a friend battle room, nothing happens once everyone has chosen their settings: the scene returns to idle and no battle is ever started. Players in a friend room should have their settings synced and go into the battle together once the room is full and everyone is ready.

Right now, when the room reaches its ready point, the branch that handles the friend room shows the header menu and leaves `state` at `State.None`. Nothing ever asks the server to start a multi-player battle, so a friend room just sits there. I will add a waiting state that the update loop keeps polling. On each pass it calls `viewModel.Room.ApiTaskStartFriendBattle` with the deck index, dice, items and helper. Only a friend room should enter this state, because the same branch probably serves other room modes, which stay on `State.None`. The master gets null until the room is full and every player is ready, so polling and retrying is simpler than adding a separate callback. A guest gets a task right away, and that task waits for the master's settings to sync.

Once `ExecWebApiTask` accepts the task, I move to `State.WaitingRankingBattle` rather than adding another state. That state probably already waits for the started battle, but it needs a check that it fits this case. If `ExecWebApiTask` returns false, the state stays as it is and the loop simply tries again. Tests should cover three things: the master does not start while the room is short of players or someone is not ready; a guest's start waits for the master's settings; and exactly one start task runs per player.